Counters whose display unit is Percent_Day make the counter code throw "Invalid displayunit" when converting between the internal value and the display value. These counters need to convert without failing so they can be shown and edited like the other counter types.

There are two switches on eCtrDispUnit. The first turns internalValue into a display value. The second turns dispValue back into an internal value. Each handles PerHour (divide or multiply by 10) and hh_mm_ss (passed through unchanged). Any other unit falls to the default branch and throws Core5Exception. Percent_Day is a valid enum member but has no case, so a counter using it fails in both directions.

I'll give Percent_Day its own case in each switch that returns the value unchanged, the same as hh_mm_ss. I'm assuming the stored value is already in percent. That should be checked against wherever these counters get their values, because if it is stored in tenths it would need the PerHour-style scaling instead. The two conversions have to stay inverse to each other. A test should confirm that converting a Percent_Day value to display and back returns the original value and does not throw. The first switch returns a float and the second's return type should be checked, so the test should also cover non-integer display values.